In the COM server tests, the helper that creates a server also fills in every property with sample values. That makes it impossible to write a test that needs a fresh, untouched instance, such as checking default property values. I want a way to get a bare server instance, while the existing tests keep running against the preset values.

Right now `Create(progId)` does two jobs. It activates the COM type through `Activator.CreateInstance(Type.GetType(progId, true))`, and then it assigns sample values to properties such as `BooleanProperty`, `ByteProperty` and `IntegerProperty`. Both `PropertiesReadBackWhatIsSet` and `Method1ShowsEveryValue` depend on those assignments. Any new test that wants the server as it comes from activation has nothing to call. It would have to repeat the reflection call, or accept values it never set.

I'll split the helper in two. `Create` only returns the new instance. A second helper, `CreateWithValues`, calls `Create` and then applies the same property assignments as today. The two existing tests switch to the second helper, so what they assert stays the same. I prefer this over adding a boolean parameter to `Create`, because two named helpers make each call site clear. Nothing else in the file needs to change. The real check is that both existing tests still pass for every progId, which shows the refactor kept the populated setup intact.